On iOS, date pickers in forms show the wrong date and time. The initial value, the minimum and maximum bounds, and values pushed in through binding are all handed to the picker without first being converted to universal time, so the result depends on the device's time zone. There is also a second fault: a form that sets no maximum still ends up with one. The picker should show the same local date/time the model holds, in any time zone.

Right now the date editor hands the DateTime values straight to ToNSDate for MinimumDate, MaximumDate and the initial SetDate, both for the string case and the DateTime case. NSDate is an absolute instant, so a local DateTime has to be turned into universal time before that handoff. Otherwise the picker shifts by the device's UTC offset. I'll add ToUniversalTime() before ToNSDate() at each of those points. The binding path that sets ValueProperty on the picker needs the same treatment, or bound values would still drift. I'm not adding the conversion inside ToNSDate itself, because other callers probably depend on its current behaviour.

The max check also has a bug. It tests maxValue against DateTime.MinValue, so an unset maxValue, presumably MaxValue, still sets a MaximumDate. It should test against DateTime.MaxValue. ToUniversalTime() behaves differently depending on Kind: Unspecified is treated as local, and Utc is left alone. A test should pin initial, min and max values under a non-UTC zone, and check that leaving max unset leaves MaximumDate null.